A company member should be able to play the company task more than once a day. After the hour's wait, a second game the same day should still count. The second score should appear in today's results next to the first, and it should earn the company another point. In yesterday's results each member should appear once, with all of that day's scores added up, not one row per game. Until this is tested, a member who plays twice could lose a score or be listed twice. The president should see the extra point and be able to spend it.

The company test has Carl play once and Olga once. It then checks that both scores show on the "show" screen, that the Garage company has 2 points, and that the upgrades tab reads "Dostępne punkty: 2". Buying the first upgrade leaves 1 point. A day later, yesterday's panel lists exactly "Carl <score>" and "Olga <score>". Nothing covers one member playing twice in a day, which is the case that matters once the hourly wait has passed. Both the today view and the yesterday view have to handle it.

I'll extend the existing scenario rather than write a new one, since the setup of server, company and members is already there. After Carl's first game I move Player.serverTimeOffsetInSeconds forward by 61 minutes, just past the hour, and have him play again before quitting. The achievement check stays right after the first game, where it still expects an amount of 1. Today's screen should then contain both "Carl " + carlScore and "Carl " + carlSecondScore. That pins down that today lists each game separately. The server should hold 3 points instead of 2. The upgrades tab should read "Dostępne punkty: 3", and 2 should remain after the purchase.

For yesterday I'm choosing to sum per member, so the expected ordered list becomes "Carl " + (carlScore + carlSecondScore) and "Olga " + olgaScore. Adding the scores seems more useful than showing a member's best or last game, and it keeps exactly one row per person. This needs a matching change wherever yesterday's rows are built, which I still have to look at. One edge case is that the two scores happen to be equal. The today-screen check would then pass on a single row, so the per-game listing isn't fully proved by it. The yesterday sum still tells the cases apart.

On the host side, Click currently takes the first active object whose path ends in the given names. With a member's results shown as several rows, paths can probably repeat. So I'm letting a path end in "#X" to tap the X-th active match, counting from 0. When there is no "#" or the text after it isn't a number, the index falls back to 0, which keeps existing callers working. An index past the last match finds nothing and throws the usual "no active object" error.